Two expressions in the reinforced-concrete section calculation code have redundant casts: the angle-increment count and the cover-to-metres conversion. They clutter the code and obscure what each calculation actually does. Simplify them so they read clearly and give the same results as now.

NumIncrementosAngulos is computed as (int)90 / intervaloGeracaoAngulos + 1. The cast applies only to the literal 90, which is already an int, so it does nothing. Removing it leaves plain integer division plus one, with unchanged semantics. The documented behaviour stays the same: the value is fixed at type initialisation, and an interval of 0 still throws. The cover line wraps cobr in a double cast, divides by 100, and casts the result to double again. Writing (double)cobr / 100 keeps floating-point division, so 3 still becomes 0.03.

I keep the one cast on cobr rather than dropping every cast. If cobr is an integer type, dropping it would turn this into integer division and truncate the cover to zero. That is the single edge case worth checking. Other files probably deserve the same kind of review. Any test should confirm that both values are identical before and after the cleanup.